Request forms that were deleted but still carry a business key (such as a work order number) can still end up linked to that business. A deleted form should never be linked. Only live forms with a business key should be linked, and only once.

The linking test today covers two cases. A form with a business key gets linked to its business exactly once, and a form without a key is not linked. It never checks a form that was deleted after `LinkBusiness` gave it a key. If the code that finds forms to link ignores the soft-delete filter, or reads the key without checking deletion, a deleted form linked to "WO-8" would probably still be picked up. That is likely the bug. I still need to look at where the linking query runs and whether it turns data filters off. The fix belongs there: exclude deleted forms when selecting. I don't want to clear the business key on delete, because that would lose history and would not cover forms that are already deleted.

For the test, I'll reuse the form from `InsertFormAsync`. I link it to "WO-8", then delete it through `IRequestFormRepository.DeleteAsync`, and rename the test to match. The test should pin down that "WO-7" is linked once and that nothing is linked for "WO-8".